In the forced-suit purchase setup, the local list is named `allSuits`, yet it only ever holds the single forced suit. The name misleads readers into thinking the full catalogue is loaded. Rename it so it says what it holds. Behaviour must not change.

In the purchase setup, after the confirm and revert handlers are wired, the code builds a local list called `allSuits`. It adds exactly one entry to it, `m_outfitService.GetOutfitData("Suit", m_forcedData.m_suitIndex)`. It then hands that list to a new `OutfitListContainer` typed "Suit" with `m_currentIndex` set to 0. The comment already says the purchase list holds just the forced suit, so next and previous stay hidden. The variable name contradicts both the comment and what the code does, which invites someone to "fix" it by loading every suit.

I'll rename it to `purchaseSuits`, which matches the comment's wording. I considered dropping the local and passing an inline single-item list to `SetListData`, but a named local keeps the comment attached to something meaningful and reads better. The variable is local to this block, so nothing else needs updating. Existing behaviour checks should still pass: the container holds one suit at index 0 and navigation stays hidden.